When I split a bill into several entries and then edit one entry's amount, the remaining entries are sometimes not recalculated correctly. The split count I chose and the number of entries actually in the list can disagree. When they do, the leftover gets spread over the wrong number of entries, or the redistribution runs past the end of the list. The rebalancing should always cover exactly the entries that are in the split list.

When the user edits entry `index`, the code sums the entries up to and including it and compares that with `SelectAccounts._money`. If the sum is less, it spreads the remainder `mm` over the later entries. Each gets `Math.Floor(mm / (SplitNum - index - 1))`, and the last one gets the rounding leftover `kk`. If the sum is equal, the later entries are zeroed. The first branch uses `SplitNum` for the divisor, the loop bound and the choice of the final entry, and the second uses it for its loop bound. But `SplitNum` is just the requested count and need not match `SplitAccountslist.Count`. It may have changed since the list was built, or the list may have been built differently. If `SplitNum` is larger, indexing throws an out-of-range error. If it is smaller, trailing entries keep stale amounts, and `kk` goes into an entry that is not really last, so the total no longer matches.

The fix is to derive everything from `SplitAccountslist.Count`, since the list is what actually gets written. I am not trying to keep `SplitNum` in sync, because other code that sets it would still need a look. One edge case stays open: editing the final entry makes the divisor zero, as it was before. Tests should check that the list still sums to the original amount after an edit when the count and `SplitNum` differ, and check the 10.50 / 3 / 5 example from the code comment.